Some video-channel context-menu processor source files still carry `using` directives that nothing in them needs. This clutters the file and triggers unused-using warnings. Those imports should be dropped so the file compiles cleanly and only lists what it really uses.

This context-menu processor file imports `DRAREREX.BusinessLayer.Contracts.Presentation.Notifiers` and `DRAREREX.Framework.Utility.Extensions`. As far as I can tell, nothing in it uses a type or extension method from either namespace. The imports are probably left over from earlier edits. This is part of a wider cleanup where several sibling files drop stale usings and, in a few places, qualify or alias names explicitly. I'm keeping the `DRAREREX.Framework.Utility` import itself, because only the `.Extensions` sub-namespace looks unused here.

The main risk is the extension namespace. Extension methods outside the enclosing namespaces resolve only through a using directive, so removing one can break a call that doesn't name the type. I need to confirm that no call in this file resolves through `Framework.Utility.Extensions` and that nothing ambiguous appears once the imports are gone. No behaviour changes. A clean build of the project, with no new errors or warnings, is the real check. Existing context-menu tests should pass unchanged.